Anger spots are supposed to shatter the level's meshes that lie inside their circle, centred on the spot and reaching as far as its collider radius. Meshes outside the circle must stay untouched. At present the meshes around a spot do not react this way. This effect is a core visual cue for where anger spots are.

Each LocalAngerSpot already sizes its CircleCollider2D and sets _NoiseMoveFactor on its own visuals material. Nothing takes the spot's position, its shatterStrength or its radius and passes them to the materials of nearby level meshes. I plan one static Shatterizer in AngerSpot mode that every spot shares. A spot builds it lazily in LateUpdate by adding every root Transform in the scene, and builds it again if a restore has finished it. After that, each spot calls UpdateLocally with its collider, position, strength and radius. Running in LateUpdate lets the effect's own Update park the shatter point first, and then the nearest spot over a mesh moves it. I prefer this to a separate Shatterizer per spot, which would have several effects fighting over the same material properties. UpdateLocally is new, so the Shatterizer side still needs writing and needs a look.

The test places a small AlwaysPlay spot at (1,1,0), with one visual at the origin and one at x=20, and runs 30 frames. It should pin down that the inside mesh gets _ShatterPosition (1,1,0,0), _ShatterStrength 5 and _ShatterFalloffSize equal to the collider radius. The outside mesh keeps the parked value (-1000,-1000,0,0).